Calls to OpenMessageBox across the codebase name their optional arguments inconsistently. The button colour alone goes by buttonsColor, buttonColors, colorButton, btnOkColor, dialogButtonColor, buttonAcceptColor and continueColor. Callers should use one consistent set of parameter names so dialogs are predictable to write and every call compiles against a single signature.

In the Facebook sharing result handler, both the success and the error message boxes pass the button colour as buttonsColor: ButtonColor.Red. Other callers spell the same option differently, and some also use callback aliases like closeCallback or label names like optionalBtnLabel and buttonAcceptLabel. The root problem is that OpenMessageBox's optional parameters are probably being settled on a single naming scheme: buttonColor for colour, callback for the result handler, firstButtonText for the extra label. Every named-argument call has to follow that scheme or it stops compiling. I'm renaming the arguments at the call sites rather than adding overloads or keeping aliases, because aliases would keep the inconsistency alive.

In this file I only change buttonsColor to buttonColor in both branches. The message keys, DialogResult.Ok, the Cancelled/Error checks and the Log.ErrorFormat call all stay as they are. Elsewhere, the isError and isClientDialog arguments are dropped instead of renamed, so those calls need a quick check that nothing relied on them. Verification is mostly that the project compiles. A test could also confirm that a share with an error still shows the unsuccessful-share text with a red button.